In the design shape dialog, the code that builds a parameter row (label, slider and editable number field) calls the number field just `value`. That name is easy to confuse with the `Value` property it keeps reading and writing, so the row logic is hard to follow. The local names need to say what each control is. Behaviour stays the same.

Today the parameter-row builder makes a `Slider` and an `EditableValueText`. It stores the field in a local called `value`. So the handlers read `value.Value` and write `value.Value = e.NewValue`, and the slider's `ValueChanged` callback and the field's registered property-changed callback each copy the number to the other control. With `value` next to `Value`, `e.NewValue` and `get()`, it is hard to see which control is being updated. I am renaming the local to `valueField` everywhere it is used: the slider handler, the property-changed callback, `Grid.SetColumn` and `row.Children.Add`.

I am changing the name and not the wiring. The two-way echo, where setting the slider fires `ValueChanged` again, is already covered by the comment, and I leave it as is. Other files are getting similar clarity renames. Since nothing changes at runtime, no new test is needed. A quick check is enough: moving the slider still updates the field, and editing the field still moves the slider and refreshes the preview.